This Visio model code is hard to read. It compares a shape's Stat and a cell's Section against bare numbers, so a reader cannot tell that 0 means "normal" and 7 means "connection points" without looking them up. It also keeps throwaway locals that add noise. The wanted result is code that says what it means and behaves exactly as it does today, so later maintainers can follow the parent-finding logic safely.

The parent lookup first bails out when `_shape.Stat != 0`, then prefers the group parent, then falls back to glue connections. It switches to the second connect's cell when the first cell's `Section != 7` and a second connect exists. Both numbers are Visio enum values: 0 is `VisShapeStatuses.visStatNormal` and 7 is `VisSectionIndices.visSectionConnectionPts`. I'm replacing each literal with the named member cast to short, since Stat and Section are short properties. The comparisons stay exactly as they are. The comment that says "section 7" should now say "connection point" so it matches the code. The drawing class makes the same cast change on `cnxn.Section` (from int to short), which keeps the two files consistent. Elsewhere there is an unused local `m = _shape.Master` in the NIC-shape branch, which I'm dropping. I'm also folding the temporary `p` into a direct assignment of `ParentShape = _shape.Parent as Shape`.

None of this should change behaviour, provided the enum values really are 0 and 7. A test should confirm that. It should check that a deleted shape still returns false, that a grouped shape still reports its group, and that a glued shape whose first connect is outside the connection-point section and which has a second connect still takes its cell from the second connect.